The character components identify events in different ways. This one uses its own upper-case ID constants, and its siblings cast a `GameEventType` enum to int. As a result, the jump, death, damage, respawn and fall events a component listens for may not match what the character actually fires. I want one shared, grouped set of event identifiers that every character component uses, so that fired and handled events line up.

Right now this component registers for `EventIDs.PLAYER_JUMP`, `PLAYER_DIE`, `PROJECTILE_HURT`, `PLAYER_REVIVE` and `STONE_DIE`. In `OnEvent` it does three things. On revive it starts `SpawnPlayer`. On jump it starts `Jump` with the payload cast to float. On the other three it disables the `SpriteRenderer`. The character and animator components fire and listen on `GameEventType` values cast to int, so the two schemes only meet if their integers happen to coincide. I'm moving everything onto the shared grouped identifiers that the sibling components are switching to. The mapping is revive to `Spawn`, die to `Death`, projectile hurt to `TakeDamage`, and stone die to `Fall`.

The identifiers have to be compile-time constants with distinct values, because they appear as switch case labels here. I'm not keeping a translation layer between the old and new IDs, because that would preserve the mismatch I'm trying to remove.

After the change, the character's spawn coroutine fires `Spawn`, and `TakeDamage` fires both `TakeDamage` and `Death`. This component will start `SpawnPlayer` on `Spawn` and hide the renderer on both `TakeDamage` and `Death`, which should be harmless. The `Jump` handler still requires a boxed float payload. Whatever fires `Events.Player.Jump` probably needs a look to confirm it passes one.

A test should pin down three things: spawn starts the coroutine, jump with a float payload starts `Jump`, and death, damage and fall each disable the renderer.